The feedback status captions are still resolved through the message manager's old lookup call, while the rest of the HR, PR and web lookup lists are being moved to its localization entry point. The feedback status name and its selection list should go through that same call, so that all captions are translated one way.

Today the feedback status GetName builds the key by joining "FEEDBACK_STATUS" directly to the ID and passes it to ftsmain.MsgManager.GetMessage. The data table builder does the same for the Wait and Finish rows. The sibling classes for feedback type, HRM status, contract type, signing method and sign-of are all switching to MsgManager.Localize, so this file has to follow. Otherwise it keeps the only remaining call to the old method in this group. I keep the key construction exactly as it is, with the prefix plus the ID and no separator, so the existing resource entries still match. The row order also stays Wait before Finish, because it sets the display order in selection lists.

Whether Localize falls back the way GetMessage did for a missing key still needs a look. If it does not, an unknown ID could show differently. A test should check that GetName and both table rows return the localized text for each status code. It should also check that the table still lists Wait first and that AcceptChanges leaves the rows unchanged.